When a queued reply or request has two attachments with the same file name (for example two "Отчёт.PDF" from different folders), the outbox keeps only one. The second file overwrites the first on disk, so the user loses an attachment without any warning once the outbox flushes. Both files should survive, keep their original names, and load back in the order they were added.

Outbox.Add writes each attachment to outbox-files/<Id>/SafeName(FileName). SafeName drops the directory part, so "logs/Отчёт.PDF" and "old/Отчёт.PDF" both land on the same path. The second File.WriteAllBytes replaces the first, and FilePaths ends up with two entries pointing at one file. Appending a counter to the name or making it unique some other way would stop the clash, but it would change the name the server and the agent see. I'd rather give each file its own subdirectory named after its index in FilePaths, which keeps the leaf name untouched. That index subdirectory has to be created before the write. The existing rule still holds: every write happens before the item is queued, so a failure throws without leaving half an entry behind.

The existing outbox test should now add two files with the same name and different contents. It should then check that both load back with the name "Отчёт.PDF", that the first still gets application/pdf from its extension rather than the supplied MIME type, and that the contents come back in the order "pdf", "old". LoadFiles probably derives the name from the path's last segment, which would still work, but I need to confirm that.